Clicking the "forgot" link in this window does nothing today. It should open the login dialog straight on its forgot-password tab, so users who cannot remember their credentials can recover access without hunting through the login screen first.

This window already uses MouseLeftButtonDown handlers for its clickable text. One opens a WhatsApp support chat and HTU opens a how-to-use video, both through Process.Start. The "forgot" element has no handler in this file. Probably the XAML will wire its MouseLeftButtonDown to a handler name, and that name needs to exist here. I will add forgot_MouseLeftButtonDown, following the naming of the other handlers. It constructs a Login with this window as owner, selects its tbForgot tab, and shows it modally with ShowDialog. Opening it modally keeps the user from working in the parent window while recovering a password.

I select the tab before showing the dialog so it opens already on the forgot-password tab instead of switching to it afterward. I still need to check that the markup attaches the event. I also need to confirm that Login has a constructor that takes this window and that tbForgot is reachable from here. Unit-testing a modal dialog is awkward. A manual check that the click opens Login on the right tab is more realistic.